The image editing dialog builds its size attributes by referring to the CSS height and width keys through lower-case member names. Elsewhere in the codebase these keys now go by their standard upper-case names. The dialog should use those names so it keeps compiling and writes the same height and width entries as before.

Right now the method that builds a SimpleAttributeSet from the dialog adds two entries. It stores CSS.Attribute.height with a LengthUnit built from spnHeight's integer value, and CSS.Attribute.width with one built from spnWidth's. The surrounding code in other files is moving from short, unclear member names to the standard constant names, such as HTML.Tag.P, HTML.Tag.BODY and TemporaryStyle.Attribute.WIDTH. This dialog has to follow, or it refers to keys that probably no longer exist under the lower-case names.

The fix is only a rename: CSS.Attribute.height becomes HEIGHT and width becomes WIDTH. The LengthUnit construction stays the same, and the unit boxes are still not read. I will not change that here, because it is a separate behaviour question. Other callers of the old lower-case names still need a look. A test should confirm that the returned set holds HEIGHT and WIDTH keys whose values come from the spinner numbers.